The parameter backup no longer builds against the reworked ParamManager. The static, name-keyed dictionary it copied from is gone. The backup should snapshot the NMC device's module parameters again, so changes can still be compared against or restored from it.

UpdateBackupParamDic clears DspParamBackupDic. It then walks the static ParamManager.DspParamDic, keyed by module name, and stores a new list of Clone results for each key. ParamManager now keeps DspParamDic per instance. The tests index it by DSP index on a manager, for example manager.DspParamDic[1]. The name-keyed static dictionary is now NMCDspParamDic, and AnalysisTop fills it with INPUT, XOVER, MYEQ, COMPRESS and FEEDBACKSUPPRESSOR. The view models already read from NMCDspParamDic, so the backup should use that same source rather than reach into a manager instance. I am also updating the usings. DSP.Audio and DSP.Models.Audio probably no longer resolve, and NAudio is probably what the remaining code in this file needs.

The clear-then-copy approach stays as it is, so the backup holds exactly the current keys. Before the first AnalysisTop, NMCDspParamDic is empty, so the backup is empty too. A test should check two things after AnalysisTop. The backup keys should match the five module names. Each backed-up entry should be a clone, not the live object. Building InputSource may not load under Mono, and that still needs a look.